The dialog for changing the notification e-mail address shows raw placeholder keys instead of readable words. Its caption says "AMENDNOTIFYEMAIL" and its two labels say "NOTIFYEMAIL" and "NOTIFYCONFIRM". Users who open it from the About and Licence screen cannot tell what to type. The dialog should show plain English: a proper title, a label for the address, and a label asking for confirmation.

Right now the designer code in this form sets lblEmail.Text, lblConfirm.Text and the form's own Text to uppercase keys. These were probably meant to be swapped for localized strings at runtime. Nothing seems to do that swap any more, so the keys are what the user sees. The new About and Licence form opens this dialog from its "Notification e-mail address..." link, so the dialog needs to read properly on its own. I will write the English straight into the designer: "E-mail address:", "Confirm the address:" and "Notification E-mail" for the caption. That fits the rest of this work, where other screens (the hex editor toolbar and the help view) are also being made plain and self-contained. I don't want to keep a lookup table just for three strings.

The label sizes stay at 79×13 and 82×13. The new texts are longer than the keys, so I need to check that they aren't clipped. AutoSize would help if it is set on these labels, and txtConfirm's position matters if the confirm label gets wider. I should also search for any remaining code that still looks up these keys or overwrites Text. A small UI test could open the dialog and check the caption and both label texts.